The Revit host tells the web panel about element changes (deleted, modified and added elements) by posting messages named after members of RevitToBlazorFunctions. The host and the panel are now moving to a single set of message names that say what the panel receives or sets, such as SetRevitState and ReceiveAddedElements. The change-tracking code in the Revit state layer still sends the old OnElement… names. The panel will stop understanding those, so element updates would quietly stop showing up. These messages need to use the agreed names.

In the Revit state code, each change to the document becomes one or more PostMessage calls sent through CYROREXPage.SendMessage. Deleted element ids are wrapped in ElementViewModel objects inside an ElementsTracker with category -1 and sent as OnElementDeleted. Per-category modified and added elements are sent as OnElementModified and OnElementAdded. This happens in two places: an early branch that returns before the shared handling so that view messages are not sent twice, and the general path that follows. The payloads are built the same way with JsonConvert and the shared settings.

The cause is the move to new names in the RevitToBlazorFunctions enum. Elsewhere the host already sends SetCYROREXState, SetRevitState, SetCYROREXItemList and similar names when MainWindowReady arrives. The connectors that report newly created views and sheets now use ReceiveAddedElements instead of RevitBlazorSelectElementInRevit. The names on the wire are just enum ToString() values inside the posted script, so whatever name this file sends must match the name the panel's handler expects. The matching names here are ReceiveDeleteElements, ReceiveModifiedElements and ReceiveAddedElements. Note that it is "Delete", not "Deleted"; I'll copy the enum member exactly as it is spelled.

I'm only swapping the enum members and leaving the payloads alone. The ElementsTracker shape stays as it is, including the -1 category for deletions, because the panel side probably still deserializes those objects the same way. I'm not adding an alias or mapping layer that keeps the old names working. Both ends ship together, and keeping two vocabularies would defeat the point of the rename. If the old enum members have been removed, the compiler will point to any place that still uses them. If they still exist, a text search for OnElement is worth doing.

The five spots to change are the delete message, the modified and added messages in the early-return branch, and the same pair in the general path. Mixing names between the two paths is easy to get wrong, so I'll make sure both paths use identical names. The logic around them stays the same: the null checks on ModifiedElements and AddedElements, the loop over modified items that follows sending, and the comment saying added elements are only announced. The panel's listeners for these three functions still need checking to confirm they use the new names.

A test should capture the script that GetScript produces for each kind of change. It should check that deletions post function ReceiveDeleteElements with category -1, and that modified and added elements post ReceiveModifiedElements and ReceiveAddedElements with the right category id. It should do this for both the early-return branch and the general path. It should also check that no message still carries an OnElement… name.